When a user cancels a verification, a cancellation that lands while a file is being hashed comes back as an ordinary false result and gets logged as an error. The caller cannot tell it apart from a hash mismatch. Cancellation should stop the verification at any point and reach the caller as a cancellation.

Right now the single-file verification wraps the hash computation in a catch-all. It logs the exception and returns false, so an OperationCanceledException raised inside CalculateSha256Async becomes "file doesn't match". The directory loop calls ThrowIfCancellationRequested only before each file, so cancellation propagates only when it happens between files. A cancel during a large hash is reported as a failed file, and the loop moves on to the next file, where it finally throws. The cancelled file has already been counted as a mismatch. I'll add an exception filter that excludes OperationCanceledException, so it propagates while missing files and IO errors still map to false. Checking the token inside the catch would be the other option, but a filter keeps the log clean and is simpler.

I'll update both comments to match. The HTTP download code is being changed along the same lines, so that only a real caller cancellation is rethrown. A test should cancel the token during hashing and assert that the operation throws rather than returning false. Another test should confirm that a missing file still yields false.